When a campaign is selected, the comment box gets filled in with that campaign's stored or edited comment. That programmatic fill currently counts as a user edit: it triggers the comment-changed handling as if the user had typed it. Selecting an index that has no matching campaign also runs into the campaign-details code. Displaying a campaign should leave its comment state untouched, and out-of-range selections should be ignored.

MajInfoCampagne shows the actions panel for one index, and in every other case it fills in campaign details. That includes setting TXB_commentaires.Text from either CommentaireModifier or Commentaire. TXB_commentaires_TextChanged only ignores changes while _chargement is true, and that flag is cleared once the constructor finishes. After that, every selection writes the displayed comment through the handler as though the user had edited it. This probably marks the campaign as modified or overwrites CommentaireModifier. I will set _chargement to true around the two text assignments and then restore its previous value rather than force it to false. That keeps the code correct when MajInfoCampagne is called during construction. I will also update the field's summary. A separate "ignore next change" flag would duplicate a guard that already exists.

The else branch also indexes _fichier.Campagnes[index] without any bound. I am making it conditional on index < _fichier.Campagnes.Length so that a stale or extra list index does nothing. Tests should check that selecting campaigns leaves CommentaireModifier and any modified state unchanged. They should check that typing still counts as an edit. They should check that an out-of-range index does not throw.